The eq_program, eq_setting and eq_panel base pages each carry their own copy of the index-to-UI-culture logic in langChange. Index 1 sets Korean, index 2 sets English, and any other index leaves the culture alone. These copies can drift apart. I want one shared implementation so all three pages behave identically.

Today each base page's virtual langChange(int index) checks the index itself. On 1 it sets Thread.CurrentThread.CurrentUICulture to ko-KR, on 2 to en-US, and otherwise it does nothing, then it calls setLanguage(). The three copies are textually the same, apart from eq_panel using the short Thread and CultureInfo names. Adding a language or changing a mapping would mean editing three places. I'll move the mapping into a static helper on AppData, the existing class of shared static utilities alongside Delay. A common base class isn't an option because these pages are separate hierarchies.

The behaviour has to stay exactly as it is. Out-of-range indices, such as 0 or 3, still leave the culture untouched, and setLanguage() is still called unconditionally after the culture step. Subclasses that override langChange probably need a look to confirm none of them duplicates the mapping themselves. A test should pin down that 1 gives ko-KR, 2 gives en-US, and any other value keeps whatever culture was set before.